In CountLabelText, the recursive label dump uses single-letter names (a for the parent Transform, t for each child). This makes the recursion hard to follow. The same cryptic-name cleanup is going on across the UI scripts. Give them descriptive names that say what each Transform is, and keep the behaviour exactly as it is.

ListLabelText takes a Transform and iterates its direct children. For each child it looks for a UILabel. In debug builds it logs a warning with the child's name and the label text. It then recurses into that child, so the whole subtree is visited depth-first in child order. The parameter is called a and the loop variable t, so it is easy to lose track of which Transform is the node being walked and which is the one being inspected.

I'll rename a to parent and t to child. Every use of them changes: the foreach, the GetComponent call, the name in the log string, and the recursive call. Nothing else moves. The log format, the isDebugBuild guard and the traversal order all stay the same. This is a pure rename that matches the child/marker/label naming going into the toggle and step-setter buttons. No test needs to change. A quick check that the debug output is identical would do.